The regional page tests carry job labels R1–R9. They appear in the class summary ("Jobs R1–R9") and as prefixes on test method names, such as R1_…, R4_… and Rules_R1Regions…. The base page tests do the same with B1–B7. These labels tie the tests to a numbered work list that means nothing to anyone reading the suite now. Test runner output is harder to scan, and the numbering will drift as tests are added. The tests should be named purely for the behaviour they check, with no job numbers left anywhere.

Right now each regional test in RegionalPageTests is named like R1_GuangDongMeasureCheckTakesTheMinimumWhenItStraysFromTheAverage or R9_SiChuanMeasureCheckPriceAndRatio. The class summary says "Jobs R1–R9: the regional pages, created by the factory for their region." BasePageTests does the same with B1 through B7 and "Jobs B1–B7". The part after the prefix already says what the test checks. The prefix only points back to some numbered list of jobs.

That list is the problem. A reader sees R4 twice, on JiangSuAndHeiLongJiangTakeOffUnpricedLabour and NeiMengAndZheJiangKeepUnpricedLabour, and has no way to tell what R4 means. The numbers also imply an order and completeness that will break as soon as someone adds a test. So I strip the prefixes and drop the "Jobs …:" lead-in from both summaries, keeping the rest of each sentence.

One name needs more than a strip. Rules_R1RegionsTakeTheProvisionalMinimumOffTheMinimumAndItsMaximumOffTheAverage has "R1" inside the descriptive text. "R1Regions" means "the regions that behave like job R1", so deleting the token leaves "RegionsTake…", which is vaguer. The test loops over DQGuangDong, DQGuangXiS, DQGuiZhouS and DQHeBei, and each pairs with a regional item table name. "RegionalItemTables" describes what those regions share without pointing at a job number. I keep the Rules_ prefix because it marks a category of test, not a job.

I considered keeping the numbers and adding a comment that explains them. That still leaves runner output cluttered and still depends on an outside list. Renaming is cleaner. The bodies of the tests stay exactly as they are: same seed helpers (SeedUnitProjects, SeedQingDan, SeedFeeItems and so on), same SQL, same assertions. Only identifiers and doc comments change.

Edge cases are about collisions. Once the prefixes go, the two R4 tests have distinct names, and the B tests don't clash with each other or with anything in the regional class, since they live in separate classes anyway. I should still check the rest of the test project for R1–R9 or B1–B7 elsewhere: other test classes, any shared PageTest comments, CI filters that select tests by name prefix, or a README that cites test names. Any name-based filter or trait that relies on the "R" or "B" prefix would silently stop matching. That probably needs a look before I finish.

Nothing new needs a test, because no behaviour changes. The check is that the suite builds and discovers the same number of facts in both classes, and that every renamed test still passes. A quick search for "Jobs", "_R" and "_B" patterns in the test sources should come up empty afterwards except for Rules_RegionalItemTables….